The notification outbox builds its database path with a hard-coded backslash, so on Linux the service opens a wrongly named file instead of PendingNotifications.db3 inside the local database folder. Also, when a pending notification is published again, its retry count and creation time get reset. The outbox should work on any OS, and a re-publish should keep the record's retry history.

Right now ConnectionString pastes Settings.x.LocalDatabasePath, a backslash and PendingNotifications.db3 into one string. Its own doc comment admits the backslash. On a non-Windows host that backslash is an ordinary filename character, so SQLite ends up with a file next to the folder, not inside it. The fix is Path.Combine, which uses the platform separator. The monitor stores build Monitors.db3 the same way and need the same fix, or the service stays half-broken off Windows. The new test helper that reads the outbox should build its path identically.

InsertPendingAsync uses INSERT OR REPLACE. When the retry job publishes a row that is already there, the row is overwritten with Attempts 0, a fresh CreatedUtc and Status 'Pending'. Any age limit or attempt limit then never gets reached. INSERT OR IGNORE keeps the existing row as it is. I'll document that on the method. A test should backdate a row with Outbox.Age, let the retry run, and check that the Attempts and age carry on rather than resetting. The Status/Attempts output of Outbox.Row should also show the result for a fresh notify.